The off-grid economy's component list miscounts components when the same battery, battery inverter or PV inverter appears in more than one place. Each type should be listed once, with the total count from every cluster or wiring that uses it. Today, once a duplicate follows a different type, its count can land on the wrong row. For example, two clusters of one battery followed by two clusters of another battery do not give one row of twice the first count and one row of twice the second. Costs and quantities in the economy depend on these totals, so they must be correct.

The three helpers that build the name, frequency and ID arrays all walk a source list: `Verschaltungen[0]` for PV inverters, `Clusters` for batteries and battery inverters. For each entry they loop over the earlier entries with index `g`. If an earlier entry has the same name, they add to `ElementFrequency[g]`. Otherwise a new slot is filled. The bug is that `g` means two things. In the name comparison it indexes the source list, but in `ElementFrequency[g]` it indexes the compacted output arrays, which hold one slot per distinct name. These agree only while no duplicate has been merged yet. With clusters A, A, B, B, the first B gets output slot 1. The second B matches source index 2 and adds its blocks to `ElementFrequency[2]`, a slot that does not belong to B. B's row then shows only half its blocks.

I will compare the current name against `ElementName[g]`, so that both the comparison and the addition use the output arrays. I prefer this to keeping the source-index comparison and mapping it to an output slot, because it needs no extra lookup table. The loop bounds stay as they are. They reach at least as far as the filled slots, and the unfilled slots hold null names, so they never match a real name. The inverter helper starts `anzahl` at 0, while the matching in all three now depends on the counter indexing the output slots correctly. I will start it at -1, because it is probably incremented before the new slot is written. I still need to check that its later use as a count matches the battery and battery-inverter helpers. The existing comment about matching by name only, with a later same-named element counted under the first ID, still holds.

A test should build the A, A, B, B case. Copy the project's cluster once, then add two clusters of another battery with a different name and block count. It should then check that the economy's battery rows are exactly twice the first count followed by twice the second, in that order.